The settings page is hard to read and maintain because its calls go through members with meaningless short names: the button sound, background music start and stop, the dropdown's current language and item adding, the lobby refresh after a language change, sign-out, and the page name used when closing. Nobody can tell what `cbb(mt.xs)` or `bov()` does without tracing it. The page should call the sound, login, lobby, dropdown and UI-manager APIs by descriptive names, like the sibling UI pages being cleaned up at the same time. Behaviour must stay exactly the same.

Right now UISettingPage does what it should, but it reads as noise. Every button handler calls `LMMonoSingleton<SoundManager>.GetInstance().cbb(mt.xs)` or `cbb(mt.xu)`. The music toggle calls `cau(mt.xt, false)` to start playback and `cav()` to stop it. BindLanguage gets the current language from `UIDropDown.ccf()` and fills the dropdown with `cbz`. After a language switch, `LoginManager.bxs()` runs under a comment saying it refreshes the lobby. The sign-out callback calls `LobbyManager.bov()`, and BackButtonClick removes itself via `UIManager.RemovePageByName(mn.zy())`. The same file already uses readable calls such as `UIManager.OpenPage(UIManager.S_MESSAGEBOX, false)`, so the mix of readable and cryptic names is the real problem.

I want each call site to say what it does. The sound effect call becomes `PlayEffect`. Its arguments become `sound_path.COMMON_BTN` for ordinary buttons and `sound_path.COMMON_CLOSE` for the back button. The music toggle becomes `PlayBgm(sound_path.LOGIN_BGM, false)` and `StopBGM()`. The dropdown calls become `UIDropDown.GetLocal()` and `AddValue`. The login, lobby and page-name calls become `SendLanguageChoose()`, `SignOut()` and `UIManager.S_BIRDS_PARTY_SETTING`. These names match what the sibling pages are switching to: UIInputNamePage, UISendMailPage and UIRegisterPage all move to `PlayEffect(sound_path.COMMON_BTN/COMMON_CLOSE)` and to `UIManager.S_*` constants for page removal. Keeping one vocabulary across the UI layer is the point.

I could leave the short names in place and just add comments, or add descriptive wrappers that forward to them. Either way the unclear members stay in the call graph, and two names for the same operation end up spread across pages. Since the other pages are being converted together, calling the descriptive members directly is cleaner and avoids a leftover indirection layer.

The risk is a wrong mapping, because a mix-up still compiles and fails quietly. I need to confirm several pairings against SoundManager, the sound path table and UIManager. `mt.xs` must be the common button clip and `mt.xu` the close clip. `mt.xt` must be the login background music. `mn.zy()` must be a method call that returns the same string as the settings page constant, not something computed at runtime. Replacing that method call with a field read is only safe if the value really is constant. The `false` argument to the music call has to keep its meaning. The order of operations in BackButtonClick must stay as it is: play the sound, remove the `NotifyEvent_LanguageChange` listener, then remove the page. DialogSignOutCallback must still sign out before `CoreEntry.ChangeState("CStateLogin", false)`.

Beyond this file, SoundManager, LoginManager, LobbyManager, UIDropDown and UIManager have to expose these members, and the sound path constants have to exist. I still need to check whether any other callers use the old names, so that none are left behind after the rename.

For verification, the project must compile, and each interaction should behave as before. Logout and the sound/music toggles play the button click, and back plays the close sound. Turning music on starts the login background music and turning it off stops it. The language dropdown lists every localization and preselects the current one. Picking a language re-localizes the texts and refreshes the lobby. Confirming logout signs out and goes to the login state. Back closes exactly the settings page and no other.